The Buy button for the skin ability in the abilities tab of the shop does nothing, so that ability can never be bought. Pressing it should charge the listed price and switch the ability on. If the player is short of crystals, it should show the no-money panel. A purchase should survive a scene reload.

Today `AbilitiesShop` has an array of `buyableAbilities`, each with a price, a price text and a buy button. Nothing acts on that button, though. The shop builder in Host creates `btnBuyAbility` with a null target, noting there is nothing to wire it to. The builder's comment also claims that no script buys a `BuyableAbility`. I'm adding a `Buy(int index)` method on `AbilitiesShop` and wiring the button to it with index 0. I prefer an index into the existing array over a separate per-ability component because the array is already the data model. The method skips abilities already `bought`, so a repeat press can't charge twice. It then relies on `GameManager.Instance.Buy(price)`. That call probably both deducts the money and opens the no-money panel on failure, which I still need to confirm. On success it marks the ability bought, calls `RemoveDeactivator(this)` and saves with `SavePlayerPrefs`, and I'll fix the builder comment to match.

The test should pin down several things. With too little money, pressing the button shows `NoMoneyPanel` and `CustomizeMaterialAbility` stays inactive. After `Gm.AddMoney(2000)`, pressing the button leaves scores at 700 and activates the ability. Finally, reloading the Game scene keeps the ability active.